In the norms-copying command, the Revit transaction named "tCopyNorms" is held in a variable called `trad`. The name is unclear and unlike the rest of the add-in, which is being cleaned of misspelled identifiers. It should read plainly as a transaction, with behaviour left exactly as it is.

The command opens a `Transaction` on `revitDoc` named "tCopyNorms" inside a using block and calls `trad.Start()`. It then loops over `elementsToSearch`, calling `SetNeedReExportFlag(false, true)` where needed, and finishes with `trad.Commit()`. What `trad` was meant to stand for is unclear, and it slows a reader down. The same clean-up renames `tranaction` to `transaction` in the classify command, so using `transaction` here keeps the two consistent.

This is only a rename of a local variable. The two names are used inside the using block and nowhere else, so those two call sites are the only ones to update. The transaction name string "tCopyNorms" stays as it is, since it may appear in undo history, and the Start/Commit order stays the same. No test can tell the difference. A build plus a run of the existing tests, showing the norm copying and re-export flagging behave as before, is enough.